The business classes' calls to the semaphore guard helper through the bare `Utilities` name probably no longer resolve cleanly, since another type with that name is likely now reachable. The product attribute helper classes also need to be usable beyond their current internal scope. The project should compile with behaviour unchanged.

Many business classes, including ProductBusiness in Send2ServerAsync and the various SaveAsync methods, call `Utilities.GaurdAsync` by its bare name. They rely on the using directives to bind that name to the `PacketParser` helper. Once a second `Utilities` type is in scope, that name is probably ambiguous, or could bind to the wrong class. I could add a per-file using alias or rename the other type. Writing `PacketParser.Utilities` at each call site is simpler: it is explicit, and it does not depend on what future imports bring in. The arguments stay exactly as they are, including the 60000 and 60_000 timeouts and the linked tokens, so the locking behaviour should not change. I still need to search for any remaining unqualified calls in files I have not touched.

Separately, `clsProductAttribute` and `clsProductAttributeName` are internal today. Something probably needs them from another assembly, or a public member exposes them, which would fail with an inconsistent accessibility error. So I am making them public. Their properties keep private setters, so callers still cannot reassign them. A clean build is the main check. A guard test could also confirm that a cancelled token still returns before any transaction begins.